In the BrasatecDriver calibration container constructor, the line that finds the manual step for Step1Rotate reaches `Steps` through a long, fully qualified cast of `this` to the interface type. That makes an ordinary constructor hard to read. The wanted outcome is the same lookup written plainly, with the same behaviour.

The constructor assigns `_stepMapper` first. It then reads the steps to fill the step cache, takes the first one whose Type is CST_Manual, and stores it in Step1Rotate as an ICalibrationStepManual. Step1Rotate is null when no step is manual. The lookup goes through `(this as Brimeto.Brasatec.Interfaces.Calibration.CalibrationContainer).Steps`. The cast adds nothing if `Steps` is reachable directly on this class. If that holds, the cast is only noise, and I want to call `Steps` directly.

The one risk is that `Steps` is an explicit interface implementation, or that the class hides it with a different member. In either case the direct call would not compile, or would bind to something else, so I still need to check how `Steps` is declared. The ordering stays the same: `_stepMapper` is set before `Steps` is read, and the listener bridge is built afterwards. A test should pin down that Step1Rotate is the first manual step, and null when the container has none.